MyUICenterOnChild exposes a public centeredObject field that it rewrites every frame, but nothing relies on it. This leaves needless public surface on the component. The component should only keep its object positioned over the nearest child. Its positioning behaviour should not change.

In LateUpdate, MyUICenterOnChild looks for the child closest to its origin. When it finds one and best is above zero, it stores that child's gameObject in the public centeredObject field and sets its own localPosition to Vector3.zero minus the child's localPosition. Nothing else seems to read centeredObject, so it is only per-frame state that callers might start depending on. I'll remove the field and the assignment, and trim the class summary so it no longer mentions the field. I'll write the offset as -nearest.localPosition, which is the same value. I'm keeping the `nearest != null && best > 0f` guard exactly as it is.

Before removing the field I still need to search the project for any scene, prefab or script that references centeredObject. Serialized data in scenes or prefabs would quietly lose the value, and scripts would stop compiling. A test should pin down the positioning. With children at offsets, the object should end up at the negated local position of the nearest child after a frame. When best is not above zero, the position should be left alone.